When a job can't be found, opening its details screen or applying for it throws an uncaught exception from the view model. The failure should be handled quietly, with subscribers getting null, and the user should see the usual acceptance-failed snackbar rather than a crash.

Right now both the details fetch and the apply wrap the `_jobService` call in try/finally. The finally resets `IsLoadingJobDetails` or `IsApplyingForJob` and invokes `OnJobDetailsFetchCompletion` or `OnApplyForJobComplete` with whatever was assigned, which is null on failure. Then the exception keeps propagating. Since these are awaited async methods, probably started from UI handlers, that propagation surfaces as an uncaught exception. Subscribers already treat null as failure, so the rethrow adds nothing but a crash.

I'll add a catch that swallows the exception in both methods and leave the finally as is. Flags still reset and the null callback still fires exactly once. Catching at each caller instead would duplicate the handling and leave the event contract inconsistent. The comments that mention propagation need updating too. A UI test should launch the details activity for work the service can't find, then tap apply and accept. It should check that the acceptance-failed snackbar appears and that no uncaught exception is reported.